A car that is spawned for a client is moved as soon as it appears, before its driver has sent any pose. It should stay exactly where it was placed, with its original rotation, until the owning client reports a real position and rotation. This needs to hold for every networked car controller variant, not only this one.

In the path that does not write authoritative values, this controller calls Anticipate on m_NetworkedPosition and m_NetworkedRotation with m_OwnerPosition.Value and m_OwnerRotation.Value on every pass. Until the owner writes anything, those still hold their defaults, so the car is pushed toward the default pose. The branch that writes speed, RPM and gear as authoritative values does not touch position or rotation at all, so those two variables never pick up the car's actual transform. I want to seed both from m_Transform there, alongside the other three values, and anticipate the owner's pose only once one exists.

To decide whether the owner has written a pose, I check the rotation and not the position. The origin is a legitimate place to park a car, but a valid rotation is never the all-zero quaternion, which is what an unwritten m_OwnerRotation holds. The other controllers need the same guard. The anticipated variant wraps AnticipateMove and AnticipateRotate in it. The server path that calls SetPositionAndRotation from the owner values also needs it. A theory test should cover all three car types: spawn a car for a connected client, let the host run briefly, and assert that the position barely moves and the rotation stays identity.